The report controls and table/load controls no longer compile against the newer Caliburn.Micro event aggregator that the project is moving to. Its handler contract and its publish and subscribe calls have changed, so every place that subscribes, publishes or handles a message breaks the build. The generic test data report should keep its current behaviour under the new API: print requests, F‑V graph refreshes, cloud export, close requests, and reactions to report messages. Its handlers should still run on the UI thread, because they touch bound properties and visuals. This matters because the upgrade cannot land until every aggregator user has been moved over.

Today this report subscribes itself to the aggregator in its constructor, right after InitializeComponent. It implements a synchronous Handle(MessForGenericTestDataReport), and it sends its outgoing messages with a plain Publish. The outgoing messages are MessForGenericTestDataVm for PrintGaitPhases, PrintPosturalSway and ClearFvRelativeData, and GenericMessage for CloudExport and CloseTestReport. Handle switches on message.Action and checks that the message concerns this report's test before changing any state. In one branch it publishes ClearFvRelativeData again, with the valid DynamicStrengthTestResult list and false, when FvGraphSelected is set.

The cause is the aggregator upgrade. In the newer Caliburn.Micro the handler interface expects HandleAsync(message, CancellationToken) returning a Task. Subscription and publication also have to say which thread delivery happens on. The old Publish probably marshalled to the UI thread by default. To keep that, I use SubscribeOnUIThread for the subscription and PublishOnUIThreadAsync for every send. That way handlers still run where touching FvGraphVisible, FvGraphSelected and other bound state is allowed. The same mechanical move is being made in the sibling report class, the test table control and the load control, so all of them keep working together.

I could use the publish overload that takes an explicit marshaller, or background publication. I prefer the UI-thread variants because they keep today's threading assumptions, and they follow the same pattern as the other files. I also leave the handler body alone and only change its signature to async Task HandleAsync. Rewriting the switch to use real awaits would be a larger change with its own risks. The body has no await, so the compiler will probably warn about an async method with no awaits, but it returns a completed task with the same effect as before. The CancellationToken is accepted and not used yet.

The publish calls are not awaited. That keeps the button and command handlers synchronous, as they are now, and avoids making them async void. The trade-off is that an exception thrown in a subscriber surfaces on the returned task rather than at the call site, and the caller no longer waits for delivery to finish. I need to check whether any of these paths relied on the receiver having run before the next statement. The Close branch only requests closing and does not remove the control itself, so it probably does not. The publish from inside HandleAsync re-enters the aggregator during delivery, which already happened with the synchronous call. Fire-and-forget keeps that from blocking.

Other work is needed alongside this. The class's IHandle<MessForGenericTestDataReport> declaration must now be satisfied by HandleAsync. System.Threading and System.Threading.Tasks must be imported. Dispose still unsubscribes, and I should confirm that Unsubscribe keeps its signature in the new version. The message classes themselves keep their constructors here. Any other subscriber of these messages must move to HandleAsync too, or it silently stops receiving them.

A test should pin down that a subscribed report still reacts to a MessForGenericTestDataReport for its own test and ignores one for a different test. It should check that Close publishes CloseTestReport carrying this.Data, and that CloudExport publishes a one-item list containing the test. It should also confirm that the print command sends PrintGaitPhases only for a GaitPhasesTest and PrintPosturalSway only for a PosturalSwayTest, and that all of this is delivered on the UI dispatcher.